The metaclass plumbing on TParticle does not follow the convention the rest of the project uses for Delphi-style class references. The nested helper type has the generic name ClassHandle and derives from ClassFactoryBase. ClassType, ClassParent, InheritsFrom and the other static helpers pass that base around. The metaclass should instead be named after its owning class and be based on TClass, the type the TObjectHelper calls and the other units deal in. That way TParticle's class references line up with C_Astar, c_res_joueur and c_res_ennemi, and code that works with class references sees one consistent type throughout.

Right now TParticle declares a nested ClassHandle that inherits from ClassFactoryBase. ClassType returns a ClassFactoryBase, and the static helpers take a TParticle.ClassHandle as Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each helper upcasts Self to ClassFactoryBase before delegating to the matching TObjectHelper method. ClassParent returns ClassFactoryBase, and InheritsFrom takes a ClassFactoryBase argument.

The need is consistency. The same move is happening in u_astar, u_jresau and u_resennemi, where PathfinderFactory, PlayerClass and EnemyClass become C_AstarClass, c_res_joueurClass and c_res_ennemiClass on top of TClass. TParticle should follow the same scheme. Its nested type becomes TParticleClass, derived from TClass. Every ClassFactoryBase in the signatures and casts becomes TClass, and the delegation to TObjectHelper otherwise stays as it is. Because ClassFactoryBase is dropping out across the project, keeping it behind an alias or a thin subclass here would leave TParticle as the odd one out. A straight rename is simpler.

Some edges need care. The nested type stays nested inside TParticle, unlike the namespace-level types in u_jresau and u_resennemi, so callers write TParticle.TParticleClass. TParticle's helpers carry no TMethod or TAliasType attributes in the lines I'm touching, and I will not add any. FieldAddress and the rest of the class stay as they are. Anything else in the project that names TParticle.ClassHandle or passes a ClassFactoryBase into these helpers will stop compiling. I need to search for those uses and update them, and probably also check what TObjectHelper now expects for its parameter types.

For testing, the project should build cleanly, which shows no reference to the old names remains. A small check should confirm that ClassType on a TParticle instance returns a TClass. It should also confirm that ClassName and InheritsFrom called through a TParticle.TParticleClass still give the same answers they gave before the rename.